After a successful query on a period that allows editing, running a new query that fails still leaves the old period's edit permission in place. Pressing Edit then unlocks the grid for data the form never loaded. Each query or import should clear the earlier period's permission, so that editing is allowed only when the current query itself reports the period as editable.

EditButtonOperation unlocks editing only when sTranFlag is exactly "False". Any other value puts the form in state 0 with the grid locked. The query handler resets OperationStatus to 2 whenever QueryCondition is non-null, but it does not reset sTranFlag. So a "False" left by an earlier editable period survives a later query that fails. The import path behaves the same way: it sets OperationStatus to 2 and then reads the account code, name and year-period by fixed row position.

I will reset sTranFlag to "True" in both branches, next to the OperationStatus reset. That way only a later server reply of "False" can re-enable editing. Resetting inside EditButtonOperation would not work, because the flag has to persist between a good query and the Edit press. I will also update the comments. The test should edit an editable period, then query 2027.01, get a single message, press Edit, and find AllowEditing false.